In the chromosome view, a patient's heterozygous calls can be drawn as if they had vanished when the patient examined just before had a long run of homozygous SNPs. Each patient's view has to reflect only their own genotypes, so the map is not wrong for later patients.

In frmMapMaker, the loop over patients sets xID from CurrPat and then walks SNPArray(Chromo), adding one to Distance for each SNP where that patient is not Heterozygous. Distance is never reset when the next patient starts, so a long homozygous run from the patient before carries over. The next patient's count begins already high, and their first AB calls probably get treated as sitting inside a run instead of ending one. The fix is to reset Distance to 0 right after xID is set, inside the per-patient loop. A reset only when a run ends would still let the count leak across patients, because the last run of one patient continues straight into the first run of the next.

The test builds a project in which every 3/3 line becomes 1/1. That makes Cain and Ada homozygous everywhere, which gives 78 SNPs in a row before Adam's first AB on chromosome 2. It opens the second tab and checks that the pixel in Adam's column, the first unaffected one, is yellow. The edge case to pin down is the patient whose own first calls come right after a neighbour's long homozygous stretch.